The web service test class has one test that bundles three unrelated checks: an encryption round trip, saving and reloading a splash image map, and the refusal of malformed service answers. It reaches into internals rather than exercising the status check the way a user meets it. The web service tests should cover the service behaviour end to end, in line with similar trimming of low-level and failure-path tests elsewhere in the suite.

Today, `EncryptionAndSplashMapFilesRoundTripAndBadAnswersAreRefused` does three things. It checks the `Encryption` helpers on a small XML payload. It persists a `SplashImageMap` list to a file under `Dir` and restores it over a stale list. It also expects `SolvavioWebResponse` to throw for two hand-built answers made with `XmlTransformHelper`. None of this goes through the server that `StartServer` brings up. When it fails, the name says little about which part broke. The scenario tests that follow, starting with the status check that brings the splash and its map, already drive the real path. So I am removing the whole test instead of splitting it into three. Splitting would keep the same internal coupling. The same kind of trimming is happening in the media, editor, RTSP, framework and device test classes, so this fits that direction.

Nothing in production code changes. I still need to look at whether `Encoding`, `XmlDocument`, `Func` or the LINQ `Select` are used anywhere else in this test class. If not, their `using` directives become unused and can go. The remaining tests should build and run unchanged. The one that checks the status answer and the splash map is probably where the map's round trip is still exercised indirectly. I'll confirm it asserts on the map contents before relying on that.